Every user control built on the common base class repeats the same small chores. Each one creates its own container for its child controls, guards text and visibility updates so that unchanged values don't trigger repaints and change events, builds and places child forms over its owning window by hand, and writes its own warning and "not available for this device" messages. The base class should provide these once, so that derived controls such as the audio file browser behave the same way and need less code. Child windows should open centred over the owner and never off the top-left of the screen.

Today the base user control offers Disable and per-control enable helpers, and it already has a way to show message dialogs. It gives derived controls no shared container and no help with child forms. As a result, each control lays out its own root panel and writes its own code for centring and captions. I plan to create one panel in the base constructor, docked to fill and named PanelMain, inside a SuspendLayout/ResumeLayout pair. It is protected so that subclasses add their controls to it rather than to the control directly. Existing subclasses that add to Controls still work, but their docking order relative to the panel probably needs a look.

The text and visibility helpers skip null controls and only assign when the value differs, which avoids redundant TextChanged or VisibleChanged events and layout passes. For child forms, one helper instantiates a type through Activator, so the type needs a parameterless constructor and must be a Form. If the form is a FormBase, the helper marks it as a child form, and it defaults StartPosition to CenterParent. CenterParent only works when a parent is known, so I also add explicit positioning. It computes the owner form's location plus half the difference in sizes and clamps each coordinate at zero. The clamp covers only the left and top edges, not the right or bottom. If either the form or the owner's form is null, it does nothing. I make the positioning an internal static overload that takes the owner control, so forms and dialogs in the same assembly can reuse it without deriving from this class.

The warning helper uses the Error string resource as its caption and a warning icon. The not-implemented helper uses the control's own Text as its caption. Tests should pin down several things. Centring and clamping for owners near the origin. The no-op when the control has no form. The ChildForm flag being set for FormBase types. And no change event firing when the same text or visibility is assigned again.